Picking a hex on the planet fails near the longitude seam where the u texture coordinate wraps from 1 back to 0. The hexes that straddle that line are never returned as hits. Lookups should find the correct hex everywhere on the sphere, including on the seam.

Right now the lookup finds a candidate in Hexes[found] and converts each of its poly corners to UV with PosToUv. It then asks HexMapUtil.IntersectPolygon whether PosToUv(sp) falls inside. When a hex crosses the u seam, some corners map near 0 and others near 1. That gives a polygon stretched across almost the whole texture width, and it usually does not contain the query point. The fix is to move each corner onto the same side of the seam as the query point. I compute the query's UV once. Any corner more than 0.5 away in x gets shifted by one full unit toward it.

I prefer this to clipping the polygon or testing it twice with offsets. It is cheap, it is local, and it keeps IntersectPolygon unchanged. The 0.5 threshold assumes no hex spans half the u range. That should hold except probably near the poles, where u becomes degenerate, so pole hexes still need a look. A test should query points just on either side of u = 0 inside a seam-straddling hex and expect that hex to be returned.